The recruit room has no end-to-end coverage. Nothing checks that a player can walk up to the recruit, talk to them, turn them down and come back later, and that taking them adds the offered character with the recruit's job to the party and removes the recruit from the room. Recruiting is a core way the party grows, so a regression here would go unnoticed. I want a play-through test in the field tests that drives this flow with real inputs, reaching the room the way a developer would.

The field tests already start a run, hold axes, step frames and press bound actions, and they have a helper that counts held items. None of them reaches the recruit room, and there is no way to load an arbitrary room from a test. The developer console already accepts a `loadroom` command and runs a private list called `startCommands` through `RunStartCommands`. So I add a small `Console` helper that sets that field by reflection and runs the list. That keeps the game code unchanged, which I prefer over adding a public test hook. The cost is that the test depends on a private field name, and that needs a note in the helper.

The test loads `recruit_room` and waits until `FieldSceneLoader` reports ready. It finds the single room object with header id "recruit" and holds Vertical up for 60 frames. From the spawn at (6, 5) that should move one step before the recruit at (6, 7) blocks the way. I release, let things settle, then press Confirm to talk and assert the recruit menu is showing. I read the offered name from the menu's "Name" text, because the test cannot know the character in advance.

The declined path matters most. After Cancel the party must still have one member and the recruit must stay in `roomObjects`, so declining is not destructive. Then Confirm twice reopens the menu and accepts. I check that the party grows to two, that the new member's name and `currentJob.jobId` match the offered name and the recruit's `jobId` data, and that the recruit is gone from the room. Frame counts are guesses about timing and may need adjusting if movement speed changes.